The shared test timetable builder starts each test from whatever earlier tests left behind. Leftover forms and drawings can get finalized on Mono's finalizer thread while the new test is drawing. Undo history from earlier tests also carries over. Each test that builds the timetable should start clean, so its drawing and undo behaviour are predictable.

Today `Make` takes the `mdi2020` instance, sets the font ratio, resets tables through `MainAndSub.subInitTBL()`, and fills in days and hours. It does nothing about garbage that earlier tests left. Many tests open uninitialized forms and close them, so finalizers are still pending. Under Mono those finalizers can run on their own thread while this test is drawing. I force a `GC.Collect()` followed by `GC.WaitForPendingFinalizers()` at the very start, before anything is drawn. That moves the cleanup to a known point and keeps it out of the middle of the drawing.

The undo steps kept by `ItteModosi` also outlive a test. A new timetable should start with none. I call `sItteCLEAR()` with `gintItteFLG` temporarily set to 0 and then restore the old flag value. This probably matters because the clear routine behaves differently depending on the flag. Restoring it avoids changing the mode that other code or tests expect. A test should check that the undo history is empty right after `Make`, whatever the flag was beforehand.